The writeAllToEEPROM routine picks the primary control value using a bare index of 2, so a reader can't tell that this entry is the "copy DAC to EEPROM" command. The lookup should state the command it means by name, so that the intent is clear and the routine stays correct if the ordering is ever touched.

Today writeAllToEEPROM writes primaryCRValues[2] to primaryControlRegister at i2CAddressPrimary via usb2any.writeI2CRegister. The comment only says "entry 2", so the meaning of that slot lives in the reader's head. The memory-selector enum RegisterControl.EMemorySelector already has eInitiateCopyDACtoEEPROM, and that member is probably what slot 2 stands for. Casting it to int as the index makes the lookup say which command is sent. It also keeps the index tied to the enum if members are ever reordered. I'd still confirm that the enum's integer value really is 2, so behaviour stays the same.

I'm keeping the existing limits as they are. It still needs at least three entries in primaryCRValues, still ignores the Connected flag, and still skips the secondary device, and the comment says so. The error handling after the write doesn't change. A useful check: with a mocked usb2any, the byte written should equal primaryCRValues at the eInitiateCopyDACtoEEPROM position.